In the tutorial's second level, tile movement misbehaves in several ways. Tapping can hit objects the layer mask should ignore, or miss distant tiles. From the last tile of a row the player can jump to a tile that wraps around to the row's start. From the first tile of a row, moves to the left, including diagonals, wrap to the previous row's end. Arrival is sometimes detected at the wrong spot. The long-press timer also carries on after the player lets go. Moves should follow the visible grid, and a hold should count only while the button is held.

The tap handler calls Physics.Raycast(ray, out hit, (float)lm). That overload takes the third argument as a maximum distance, so the LayerMask is turned into a number and never filters layers. The ray can stop on any collider within that odd range. Passing Mathf.Infinity for the distance and lm as the mask fixes both problems. The other movement scripts make the same call, so they probably need the same fix.

The neighbour checks treat tile indices as a flat row-major grid. Judging by the comment, indices look 1-based: with val 3, tiles 3, 6 and 9 end rows, so tiles with index % (level + 2) equal to 1 start rows. The branch for curIndex % (level + 2) == 0 already refuses +1 and +(val + 1), but it still accepts -(val - 1). From 6 that gives 4, which is the first tile of the same row, not a diagonal neighbour. I am dropping that offset and correcting the example list to 5, 9, 3, 8 and 2.

The general branch has the same wrap on the opposite side. From a first tile, -1, +(val - 1) and -(val + 1) land on the ends of the previous row, the same row and the row two above. Rather than add a separate first-tile branch, I am guarding those three offsets with curIndex % (level + 2) != 1, which keeps the list readable. The later four-neighbour check only needs -1 guarded. This depends on val equalling level + 2, which the comment states only for levels 1 to 5, so I should check how level is set for this tutorial.

Arrival is tested with Mathf.Approximately on the magnitudes of the position and endPoint. Any point at the same distance from the origin passes, and the float tolerance makes the check loose. The Lerp weight is 1 / (duration × distance), and the comment says it reaches 1 within 0.05 units and snaps to endPoint. That means the position ends exactly on endPoint, so comparing the vectors with != is reliable. Any later block that decides arrival from the same magnitude test should switch to == endPoint, so the two checks agree.

The hold timer only resets while the button is down with isHit set and the ray hits something off layer 15. Once the player releases, the timer keeps its value and isTapped stays set, so short presses can add up to a long press. I am adding an else to that condition that sets timer back to 2f and clears isTapped. Because the else belongs to the combined condition, it also fires while isHit is false. That is harmless, since the timer cannot run before the first arrival.

A test should confirm that a tap on a non-masked collider in front of a tile is ignored and that far tiles register. On a three-wide grid, moves 6→4 and the -1, +2 and -4 moves from tile 4 should be refused, while in-row and vertical moves still work. The piece should stop only at endPoint, not at another point the same distance from the origin. Releasing mid-hold should restore the timer to 2 s.